The chart window class is now called GraphForm, but comments in the soil-model enum still refer to it as ZAN. The stale name makes it hard to tell which window uses the extra soil-model names. Update those comments so they name the class correctly.

The soil-model enum has two explanatory comments that name ZAN. One says that HomogeneousSoil (an alias for OneLayer) is what the chart window calls the one-layer model. The other lists the classes that use the trailing names starting at Volume, and A/ZAN is in that list. Since the chart window class is being renamed to GraphForm, both comments would point at a type that no longer exists. Other enums have similar "Names A/... use" comments, and the lookup and helper code that calls FormsHelper.GetForms<ZAN> is changing in the same effort, so every mention should move together.

Only comments change here. The enum values and their order stay the same: Volume still starts at eDadosGeolbicos + 1, and HomogeneousSoil still equals OneLayer. Because no behaviour changes, no test has to pin anything. I should still search the project for any remaining ZAN text in comments or test descriptions that would otherwise be stale.